The UI framework code is full of redundant casts. Frames are cast to IFrameworkWindow before reading Control or IsVisible or calling Activate. The framework is cast to INotifyPropertyChanged before its PropertyChanged event is wired up. A null is cast to EventHandler before being assigned to an event. These casts add noise and make readers wonder whether a separate interface implementation is involved. I want them cleaned up so the code reads plainly and behaves exactly as it does now.

In the focus-tracking helpers, the control-to-frame map that is rebuilt on every focus change casts each frame to IFrameworkWindow to read Control and then casts Control to object. The control-bar parent lookup does the same. The editor-closing checks also cast to IFrameworkWindow to read IsVisible. The other places behave alike: activating the current control bar frame, subscribing to PropertyChanged on the WpfUIFramework instance, and clearing a Click handler with a typed null. Since these members resolve directly on the static types, IEditorFrame, IControlBarFrame and the frame interfaces probably inherit from IFrameworkWindow, and WpfUIFramework probably exposes PropertyChanged publicly. That makes the casts pure noise. I still need to confirm this for each type, because the cast is only removable where the member resolves without it.

I drop the casts and access the members directly. For the dictionaries, the key selector now returns whatever type Control has. If that is not object, type inference gives a Dictionary with a narrower key type, and it would no longer fit the declared Dictionary<object, …>. So I must check that Control is typed as object, or keep an explicit type argument. Assigning a bare null to Click works if Click is a delegate-typed property or a field-like event inside its class.

The runtime behaviour must not change. The dictionary still throws on duplicate or null controls, as the existing comment says, and the visibility filters and the ReferenceEquals exclusion stay as they are. Existing tests on focus-to-frame resolution, the closing-editor checks and title updates driven by PropertyChanged should keep passing. A successful compile is the main check here.